The project no longer builds after the card rarity and reward APIs changed. The challenge class still calls the rarity override and rarity-appearance refresh with their old signatures. It imports the splash screen UI type as if it were a namespace. Other code also refers to the challenge's failed outcome by a name the enum lacks. Challenges should build again and still show the right difficulty rarity.

Challenge pulls in SplashScreenUI through a plain using directive. SplashScreenUI is probably a class rather than a namespace, so that directive is invalid. Switching to a static using keeps its nested members reachable without qualification. After a challenge is set up, the code calls UpdateDifficulty, which calls Card.OverrideRarity with the challenge's difficulty. It then calls Card.UpdateRarityAppearance to refresh the rarity shaders. Both methods now take an extra boolean. I am not certain what that flag controls, so I still need to read Card to confirm it. I expect false matches the old default for this setup path, and I will pass false at both call sites. If false turns out to mean "skip the refresh", the shader update would silently stop happening, so that check matters.

The result enum has Success, Fail and SuccessToken. Some caller probably uses Failure. Renaming Fail would break existing references and could change serialized enum names. An alias with the same underlying value keeps both spellings working without a rename.

In TokenOwner, reward cards now come through Rewards.Add entries via their Card member, and other callers still need a look. A test should show that a generated challenge's card carries the rarity from GetDifficulty and that its appearance matches.